When a backup group's name contains an apostrophe, the snapshot section of the report e-mail shows the wrong settings. It always reports "Snapshot Space avail.: 2 GB (default)", even when the group has its own snapfreespace value or has it disabled with -1. It also leaves out the "Alternate Snapshot dir" line entirely. Administrators cannot trust the report for such groups. The report should show each group's real snapshot-space value, unit and alternate snapshot directory, whatever characters the group name contains.

The snapshot assist block builds three DataTable filter strings for dp.DataSet.Parameters.Select: one for snapfreespace, one for snapfreespaceunit and one for customSnapDir. Each one pastes _backupGroup straight between single quotes. If the name contains a quote, the filter expression becomes malformed and Select throws. The first try block then falls into its catch and prints the 2 GB default, the same output as a missing row, so the real setting is hidden. The second try block has an empty catch, so the alternate directory line just disappears. No error shows up, and the report simply looks wrong.

The fix is to escape the group name before it goes into each filter, not to change the surrounding logic. The empty-value default, the "-1" disabled case, and the catch for a truly missing row should all keep working as they do now. The same quoting problem is being fixed at other Select call sites in the project. Some of them double the quote inline with Replace("'", "''"), and another uses EscapeFilterValue on _backupGroup. I'll use EscapeFilterValue here too so this file handles the name the same way. It probably doubles embedded single quotes, and I should confirm that. ExportMethod is also concatenated into these filters, and whether it can ever carry a quote still needs a look.

A test should use a backup group whose name contains an apostrophe and set snapfreespace, snapfreespaceunit and customSnapDir for it. The report should then show the configured value with its unit and the alternate directory. Separate cases should check that "-1" still prints "disabled", that an empty value still prints the default, and that a group with no parameter rows still falls back to the default.